NPC rows from older table versions lose their quest condition. A version 9 row (one without the version 10 show/hide fields) carries a quest id and a show-or-hide flag, but after loading, both showQuestID and hideQuestID stay 0. The NPC then ignores its quest gating. Version 9 rows should get the quest id as their show or hide condition, and version 10 rows should load exactly as they do today.

The loader reads quest_id and is_quest_show from the version 8 fields. It only copies them into showQuestID or hideQuestID inside the block that reads the version 10 fields, right after hideLevel. So a row without those fields never reaches that assignment, and its quest id is dropped. The fix is to move the assignment out of the version 10 section, after the date and time parsing, so it runs for every row that has the version 8 fields. For version 10 rows the result is the same as before: a positive quest_id still wins over the version 10 show or hide id. The date code in between never touches the quest ids, so moving the assignment later changes nothing for them. The guard stays at 0 < quest_id, so zero or negative ids still leave the fields alone.

The test helper needs an option to write a row without the version 10 fields. A test should load a version 9 row with questId 1005 and is_quest_show false, then check that showQuestID is 0 and hideQuestID is 1005.